The test helper that starts level n of world w can only start a level as its tile does. It cannot reach boss levels, and it starts any level with no progress saved before it. Tests need to open any level, bosses included, with the game state a real player would have on reaching it, so the game's behaviour there can be checked the same way.

Today Run.Level goes to the title, sets the difficulty, calls Manager.setWorld and Manager.loadLevel, then presses Escape and closes the panels. Nothing is recorded for the levels before, so the game sees a fresh save. A level that probably depends on earlier progress is then tested from a state no player could reach. I'll have Level record a win on the level before through PlayerData.setScoreLevel(before, 20, 1, 9), so it counts as won with 9 lives. For a normal level, before is (world − 1) * 10 + n − 1. For the boss, which is loaded with n = 1000, before is world * 10, the last level of that world. That index scheme is my inference and needs a look.

When before is 0 (world 1, level 1) nothing is recorded. Keeping this inside Level means every test gets the same realistic setup. A thin Boss(b) that calls Level(b, 1000) avoids the magic number in tests. A test should start a boss through Boss and check that it loads and plays.